When the test runner ends a run, it aborts the program's thread. Under Mono, WinForms treats that abort as an error in a window and shows its error dialog, so the run hangs waiting on "Close?". Runs should end cleanly without that prompt, while real errors still get reported.

The runner copies the shipped files into Data. It then starts frmMain.Main on a new background STA thread. At the end of a run that thread is aborted. On Mono, WinForms catches the ThreadAbortException raised inside the message loop and routes it to its own exception dialog, because no Application.ThreadException handler is attached. That dialog asks "Close?" and blocks, so the process never finishes on its own. Setting the thread as background is not enough, because the dialog is what holds things up.

I'll register a handler on Application.ThreadException before starting the thread. It ignores ThreadAbortException and writes any other exception to Console.Error, so real UI errors still show up in the output instead of being swallowed. I'm not changing the unhandled exception mode. Once a handler exists, the default dialog is skipped anyway. A test should check that a run ends without hanging, and that a non-abort exception thrown in a window still appears on stderr.